The test that checks a tech's research button does two jobs at once. It opens Masonry to confirm its research button is hidden because the Quarry Lv.3 is missing. Then it navigates back through the detail page's back action and opens Agriculture to check that its button sends research_up. The back-navigation step adds nothing to what the test is meant to prove, and it makes the test longer and more fragile. Each test should check one thing. Masonry's hidden button belongs with the test that already opens Masonry, and the Agriculture test should only cover sending the research request.

Today OnlyATechWhoseRequirementsAreMetOffersItsResearchButton opens Research and clicks the second research list item. It then clicks "[1]tech_item" and waits for the detail title "Masonry". It finds research_btn among all child transforms, inactive ones included, and asserts the button is not active in the hierarchy. Next it broadcasts the action for action_detail_back_btn and waits for "[0]tech_item" to show again. It clicks that item, waits for "Agriculture", and checks that clicking research_btn produces one research_up request with key0 "0", key1 "101" and key2 "2".

The problem is that one test mixes two claims and depends on the back navigation working in between. Meanwhile ABuildingRowsGuideOpensTheUpgradeGuide already takes the same path to Masonry's detail page: same list item, same "[1]tech_item", same wait on the title. So I can put the Masonry check there, right after the title wait and before the row guide is clicked. The button lookup stays the same, including the inactive-inclusive search, because a hidden button would not be found otherwise.

The other test then loses its Masonry half and its back broadcast. It goes straight from the list to "[0]tech_item", waits for Agriculture, and looks up research_btn after that wait. The research variable has to be declared at that point now, since the earlier declaration goes away with the Masonry steps. I'll rename it to ATechWhoseRequirementsAreMetSendsItsResearch, because it no longer shows that only met techs offer the button. Together the two tests still cover both sides. I'll also rewrite the comments above both tests so each describes what its own test checks.

I'm keeping the hidden-button check before the guide click on purpose. Clicking the row guide closes Research, and after that the window's hierarchy could not be inspected in a meaningful way. Putting it before the title wait would risk checking the button before the detail page has been filled in.

Afterwards the Masonry test should pin down three things: the research button is inactive on its detail page, the row guide shows the upgrade text, and Research closes. The Agriculture test should pin down that exactly one research_up request is sent, with the same keys as before. This restructuring drops the back-navigation step, so nothing tests it anymore. If that path matters, it still needs a look and probably its own test.